Deleting every slideshow of a book for a user in mark-only mode does not work as intended. Slideshows already synced with the remote side should be kept and flagged deleted with a fresh modification date, so the deletion propagates, while local-only ones should be removed outright.

Today, the mark-as-deleted path only exists when a single slideshow id is targeted. That path turns the query into an UPDATE setting SLIDESHOW_DELETED and SLIDESHOW_MODIFICATION_DATE. When the whole set for a book and user is targeted, markOnlyAsDeleted is probably ignored and the default query removes the rows. Synced slideshows then vanish locally with no flag left for the sync to push.

I'll add a branch for the bulk mark-only case that builds two statements. The first deletes rows where SLIDESHOW_DISTANT_ID IS NULL for the book and user. The second updates the rest and ends with "SLIDESHOW_DISTANT_ID IS NOT NULL AND", so the shared suffix appended afterwards finishes its WHERE clause with BOOK_ID and USER_USERNAME. Because the two conditions don't overlap, the order of the statements doesn't matter. I set slideshowHasDistantId to true because the code further down probably binds @modificationDate based on that flag; I still need to confirm that.

I also need to check that the command runs both statements in one call. A test should set up a book with both local-only and distant-id slideshows, plus rows for another user or book. After the call, the local-only rows should be gone, the distant ones should be flagged with a date set, and the other rows should be untouched.